The species catalog screen builds its grid from one local variable called `normalData`, but that variable is reused for every species in turn: NORMAL, then NORMAL2, PIRANHIA, ANGEL, SHARK and HERO. Anyone reading the shark or hero rows is told they are looking at "normal" data, which is misleading and makes the layout code harder to follow and review. The variable should have a name that fits every species it holds. This belongs with a wider naming tidy-up across the game, and the catalog must look and behave exactly as it does now.

In `InitCatalog` I clear `select` and then fill it with one block per species. Each block fetches the species record with `GetSpecies` on `FishHunter.StatePlayCommon.sprites` cast to `FishSprites`, loops over `bodies.Count`, builds a `Fish` at the current `pos`, calls `AddSelection` with the variant's `param[i].Locked`, and moves `pos.X` along by `Width * Scale + Offset`. All six blocks write into the same local, `normalData`. The name only makes sense for the first block. From the NORMAL2 block on, it holds a different species, and by the SHARK and HERO blocks it plainly describes the wrong thing.

The cause is just a name that stopped fitting once the same variable was reused for the later rows. This is not a logic fault. It is a readability problem. It belongs with the renames going into the other files: `l` and `_v` become `locked` and `moveSpeedFactor`, `collUVREct` is fixed to `collUVRect`, `MenuDeahMatch` becomes `MenuDeathMatch`, and a `List<Fish>` local called `Fish`, which shadowed the type name, becomes `fishPool`. I want this file to match that tidier naming, so I am renaming the local to `speciesData` everywhere it appears in the method.

The code suggests two other routes. One is a separate variable per species, such as `sharkData` or `heroData`. That adds six names for something used strictly one block at a time. The other is to pull the repeated loop into a helper that takes the species type, scale, colour choice and colour index. It is tempting, but the blocks are not really uniform. NORMAL and NORMAL2 use `Fish.colors[i]`, while SHARK and HERO use `Color.White`. HERO passes 0 as the colour index to `AddSelection` instead of `i`. `pos.X` is reset before the NORMAL2, SHARK and HERO rows but not before PIRANHIA or ANGEL. ANGEL gets an extra 65 pixels first. SHARK has its own per-index position lines. A helper would need enough parameters to carry all of that, and it would risk changing the layout. A straight rename keeps the change behaviour-neutral and easy to review.

Edge cases are few, because nothing but the identifier changes. I need to confirm that `speciesData` does not clash with a field or property of the same name in this class. A clash would not stop it compiling, but it would hide the member inside the method and make later edits confusing, so that still needs a look. I also have to be thorough: every use in the method must be renamed, including each `Width` read in the `pos.X` starting values, each `bodies.Count` loop bound, each `param[i].Locked` and each `Fish` constructor argument. A missed one is a compile error, which at least makes it easy to catch. The comments about `Fish.colors` needing as many entries as bodies, and about HERO's colour index, stay true, since the logic under them is untouched.

Nothing outside this method refers to the local, so no other file has to change because of this rename. The renames in the other files stand on their own. One exception is `collUVRect`: every reader of that `Species` field must be updated, and I should check whether this screen or the `Fish` constructor touches it.

The catalog should come out exactly as before. A test should build the catalog with the default `FishSprites` setup and check the selections: how many there are, which species and variant each holds, its position, its locked flag and its colour index. The values should match the current output, especially the HERO entry's colour index of 0 and the PIRANHIA and ANGEL entries continuing along the NORMAL2 row.